When a restore starts from the search page, the items go through RSOLR indexing, which returns an expanded item set, but the restore still runs against the original, unexpanded items. The expanded items should reach the restore so it covers everything the user selected.

In BeforeSubmitRestore, the supported-type branch calls AddItemsToRSOLR with resultItemData.ResultItems and the result-set container, then discards what it returns. The method's own summary admits this: the returned GResultItems carries expanded items, and BeforeSubmitRestore drops them. The restore therefore keeps working from the original collection. My fix is to assign the return value back to resultItemData.ResultItems so later steps see the expanded set. I prefer that over having AddItemsToRSOLR mutate its argument in place, because the method already has a return-value contract and it is virtual, so subclasses may build a new collection.

There are edge cases. Indexing only happens when the container has no guid, and otherwise the method probably hands back the input unchanged, but I should check that it never returns null. I also need to update the doc comment. A test should show that a search-page restore submits the expanded items, and that a container with a guid still submits its items untouched.